Nearly every helper in the shared CommonFunctions class is forced never to be inlined by the JIT. That includes small ones like IsValidEmail, GetHID and IsShiftOverlappingNextDay as well as the database update and query methods. Nothing in these methods appears to need this. It adds noise above each one and stops the runtime from optimising short calls. Please drop the forced no-inlining across the CommonFunctions partial class so the runtime decides on its own. Every method's behaviour and result must stay exactly the same.

Across the CommonFunctions partial class files, nearly every helper carries MethodImpl(MethodImplOptions.NoInlining). That applies to UpdateDailyBreaks, SendEmail, GetMachines, UpdateMachines, IsValidEmail, DeleteRecordsFromDB, GetTOInRange, GetSystemUUID, GetHID and IsWebsiteReachable here, and to the worker, break, attendance and time-off helpers elsewhere. Each file imports System.Runtime.CompilerServices for that attribute. The attribute changes no logic. It only tells the JIT never to fold the body into the caller. For small methods such as GetHID or IsShiftOverlappingNextDay, that means an extra call frame for no evident benefit, and in the larger methods it is just clutter.

The main reason to keep NoInlining is a method whose behaviour depends on its own stack frame. Examples are a body that calls Assembly.GetCallingAssembly, builds a StackTrace, or uses MethodBase.GetCurrentMethod and expects a particular caller. I still need to look through these methods for any of that before removing the attribute. From their purpose, SQLite commands, regex matching, WMI queries, mail sending and URL checks, they probably rely on none of it. Another option is to keep the attribute only on a few methods. I don't see a reason to single any out, so I'm removing it uniformly rather than leaving a mixed convention.

Once the attribute goes, the using directive for System.Runtime.CompilerServices in each file has no other user, so I drop it too. First I'll confirm nothing else in those files needs that namespace, such as CallerMemberName or other compiler-services attributes. The sibling partial files (UpdateAttRecsToDB, UpdateWorkersToDB, GetEmpsTO, GetDurationsMinutes, UpdateEmpsTOs, GetEmpMoves and the rest) get the same treatment so the whole class is consistent. Method signatures, visibility and bodies stay as they are. One observable side effect is that an exception passing through a small method that is now inlined may show one fewer frame in a logged stack trace. That affects diagnostics only, not results.

A test should pin down that behaviour is unchanged. IsValidEmail should give the same matches for a fixed set of addresses. The update methods should still insert, update or delete rows according to row status. GetTOInRange should still return null on error. GetHID should still produce the same value as before for the same UUID input. Beyond that, a clean build and a search confirming no NoInlining remains in CommonFunctions is enough.